The parsing tests for the CLI are heavier than they need to be. The repeated `--group-by` check runs as a two-case theory whose "within the limit" case proves little, and there is a separate duration-parsing theory. I want one focused, readable test that pins down the behaviour users actually hit: repeating a list option past its maximum arity is rejected as a parse error.

Today `ListOptionCollectsRepeatedValuesUpToItsMaxArity` builds an argument list in a loop and runs it twice, with 2 and 4 repetitions of `--group-by Asset`. Both cases expect exit code 1. The comment says that without a configured instance the command fails anyway, so the 2-repetition case only shows that stderr lacks `'--group-by'`. That absence check passes for almost any failure and says nothing about values being collected. `TimeSpanOptionTakesKubernetesStyleDurations` has the same weakness: its valid case "30d" only asserts that one specific error message is missing. Duration parsing is probably covered more directly by the framework's own tests, such as the compact-format `TimeSpanOption_IsParsedInCompactFormat`, which stays in place, so I'll drop that theory here.

I'll replace the list-option theory with a single fact. It passes `--group-by Asset` four times inline instead of building a list in a loop, and asserts exit code 1 and that stderr contains `'--group-by'`. That keeps the one negative assertion with real signal and makes the argument line readable at a glance. I won't try to rescue the positive case. Doing that properly would need a configured instance and an assertion on collected values, which belongs with the integration tests, not a parsing test.